The constants and predicates at the top of the batch-convert order code have names that say nothing about their purpose, such as StrTheConversio_B0EBC77DC0E9A94C, StrTheEntrustStatus_8E36D2B409477B1C28, aff, afg and afh. Anyone reading the KCB protect-price check, the frozen-funds check or the confirm dialog has to scroll back to the doc comments to learn what is being compared. Give these members names that describe what they hold or test, so the order-confirmation logic reads clearly. No values, prompts or behaviour may change, and every place that uses them must keep working.

Right now the class declares several of its string constants and its three filter predicates under names that carry no meaning. The doc comments explain them: the market price type code "1", the KCB warning text about the protect price going beyond the limit-up and limit-down prices, the "1" and "2" codes for trigger type and order sequencing, the "下达" action word for the confirm box, and the predicates for forbidding risk rules (WarnOperation == 2) and for failed shortage or scheme rows (ErrorNo != 0). Code that reads priType.ToString() == StrTheConversio_B0EBC77DC0E9A94C tells the reader nothing on its own.

I will rename each member after its role. The price-type and KCB-warning constants get names that describe them. For the "1" constant I have a problem. Its comment says it is both "固定数量" for TriggerType and "不套利" for OrderArbitrage. Two role-specific names would need a second constant, which is more than a rename. So I name it by value, and do the same for "2". The predicates become isForbiddingRule, isFailedShortError and isFailedScheme, which read naturally at a call site.

These are private members, but the other batch-convert file refers to them. That means the class is probably partial, and every reference there has to be updated at the same time: the three KCB price-type checks, the confirm prompt that appends the warning to over_kcb_codes, the TriggerType comparison and the OrderArbitrage comparison. The old action-word constant and the three predicates may also be used elsewhere in the class, and I still need to search for those uses. If the build fails anywhere, that is exactly where a reference was missed.

Values stay the same, so behaviour should not change. A test should confirm three things. First, a KCB row with a market price type whose protect price is out of range still brings up the same confirm text. Second, a fixed TriggerType and arbitrage codes "1" and "2" still take the frozen-funds branch. Third, rules with WarnOperation 2 and rows with a nonzero ErrorNo are still filtered as before.